The cluster service is moving to a shared, renamed set of enums for logging and transfer status. Across the project, old names such as LogType.ALL, LogLevel.MAX, LogType.ERR, TransferStatus.Inprogress, TransferStatus.Completed and the misspelled TransferStatus.Failded are being replaced with readable names. The cluster file request's progress and completion handling still uses the old names, so it no longer fits the rest of the code. It should use the new names and behave exactly as before: the same messages and the same success or failure bookkeeping.

In the timer branch, the progress handler logs a trace message with LogType.ALL and LogLevel.MAX. It then sets transferInfo.Status to TransferStatus.Inprogress and asks srvJob.Unit.UpdateTransferProgress whether to continue; a false return means abort. It logs the result at the same level. Any exception there is logged with LogType.ERR and LogLevel.ERR. SignalCompletion sets the error and updates progress. It then sets srvJob.TransferSucceeded to true on TransferStatus.Completed and to false on TransferStatus.Failded, and leaves the flag alone for any other final status. Other files in the change are already moving to names like LogType.Info, LogType.Error, LogLevel.Normal, LogLevel.Full and LogLevel.Error, so these old spellings are out of step.

I'm mapping each old name to its counterpart. The chatty progress lines become LogType.Info with LogLevel.Trace. The error lines become LogType.Error with LogLevel.Error. The in-progress status becomes TransferStatus.Continue, which also reads as "keep going" next to the abort check. Completed becomes Complete, and Failded becomes Failed. I'm keeping this a strict rename rather than reworking the logging or the abort logic, so that any behaviour difference is easy to spot. The message strings and the condition structure stay identical. In particular, statuses other than Complete and Failed must still leave TransferSucceeded untouched.

The enum definitions themselves live elsewhere. I still need to confirm that Trace, Continue, Complete and Failed exist with the intended meanings. I also need to check that any serialized or wire values are unaffected. A test should drive SignalCompletion with Complete, Failed and some other final status and check TransferSucceeded for each. It should also confirm that a false return from UpdateTransferProgress still sets abortTransfer.